The storage service implementation that handles iSCSI targets and host bus adapters still refers to the public enum members by their old names: IScsiHbaTargetType.SendTarget, HbaType.Iscsi and HbaType.Fc. Those members are being renamed across the public Types.V1 surface, so this code no longer builds against the current types. It should use the new names (Send, IScsi, FibreChannel) and behave exactly as before. Send targets and static targets must still be told apart correctly, and iSCSI and Fibre Channel adapters must still get their specific implementations, so cmdlets that list or update them keep working.

This service branches on enum values in several places. When updating a target's authentication, it checks iScsiHbaTarget.Type against IScsiHbaTargetType.SendTarget. That check decides whether the target set's SendTargets list is filled, and whether the existing authentication properties come from the IScsiHbaSendTargetImpl or the IScsiHbaStaticTargetImpl. When listing targets, a switch over the requested types sets retrieveSendTargets. Each send target found is then built with SendTarget as its type. When building an adapter, GetHbaType's result is compared with HbaType.Iscsi and HbaType.Fc to choose InitIScsiHba or InitFibreChannelHba, and any other type falls back to the generic overload.

The enum members in the public types are probably being renamed elsewhere: SendTarget to Send, Iscsi to IScsi, Fc to FibreChannel. The sibling code follows the same pattern, with HbaType.BlockAdapter becoming Block in GetHbaType, OSCustomizationSpecType.Client becoming NonPersistent, and ResourceSchedulingRuleType.Affinity and Antiaffinity becoming VMAffinity and VMAntiAffinity. Nothing here is wrong in logic. The references are just stale. I could keep the old names alive as obsolete aliases on the enums, but that would leave two spellings in the public surface, and the other service files are moving to the new names directly. So I rename every reference here instead. The enum definitions themselves still need a look to confirm the new members sit where the old ones did.

The risk is a half-done rename. If one comparison is left out, the build fails, which is easy to catch. The subtler concern is the casts. When Type is Send the code casts to IScsiHbaSendTargetImpl, and otherwise to the static impl. That only holds if the value stored when building send targets is the same member the comparisons test. So the constructor argument and the comparisons must change together. The switch's Static case is untouched, and I expect any default handling in that switch stays as it is.

I am also adding a using alias that points NotFound at EvteTo.VimAutomation.ViCore.Types.V1.ErrorHandling.NotFound. The file also imports EvteTo.Vim, and a simple NotFound reference there could probably resolve ambiguously once the usings line up. The other service files add similar aliases for VimException, TaskInterop and CommonUtil for the same reason. I still need to check how NotFound is actually used in this file.

Tests should pin down the behaviour, not the names. Listing targets with type Send alone returns only send targets, and each carries type Send. Updating authentication on a send target fills SendTargets and reads the existing properties from the send target. A static target still goes through the static branch. An iSCSI adapter produces the iSCSI implementation, a Fibre Channel adapter produces the Fibre Channel one, and a block adapter falls through to the generic adapter.